When a ledger is created, the code checks earlier months of the fiscal year for gaps or unapproved entries. If the only records there are ledger reports (Tip 2), creation is wrongly treated as blocked, even though no ledger exists yet. Creating a ledger in that situation should go ahead, and a test should cover it.

In the previous-month check in EDefterForm, HasNotApprovedPreviousMonth builds existingList from createdList, leaving out entries with Tip 2. The list is sorted so that Last() gives the latest year-month. It then builds every month from FISCALYEARSTART to the fiscal end and compares. When every created entry has Tip 2, existingList is empty. What follows depends on a latest existing month that does not exist, probably through Last() or an equivalent, so the result is wrong or the call fails. Either way, a fiscal year whose only entries are ledger reports should count as having no ledgers at all, so nothing earlier can be unapproved. I return false early when existingList is empty. Adding guards further down in the month-building logic would spread the special case across several places. A single early exit keeps the existing gap logic as it is.

To pin this down, the test gives the form a fake IDefterService. GetBFormMas returns a 2024 fiscal year, GetCreatedDeftersInFiscal returns only a Tip 2 entry for January, and AddLog is stubbed. It selects March 2024 and calls the private method through reflection, then asserts that the result is false. The test needs the EDefterLib.Entity import for NEdefter.